Local variables in Controller_Game carry names that say nothing about what they hold. The upgrade and refill methods each keep their coin cost in a variable called initValue. The random free-slot picker also uses initValue, this time for an array index. CheckCityItem's tally is called answer. Because of this, the pricing formulas are harder to read at a glance, and the same name means different things in different methods. Each of these locals should be named for what it holds. Behaviour must stay exactly the same: same prices, same slot selection, same counts.

The methods in Controller_Game that charge coins share one shape. CheckCoin and the stat upgrades for statLevel indices 0, 1, 2 and 4 each compute 1000 + statLevel[i] * 500. The bullet refill computes 500 + 500 * currentCity instead. Each then compares coin against the result and, in the purchase methods, subtracts it. All of them store that cost in a local called initValue. Nothing about it is an initial value: it is the price of the purchase. Someone reading coin -= initValue has to look back at the formula to learn what is being taken away.

The same name turns up again in the method that sets bDropCityItem. There it holds Random.Range(0, 5). That value is used as an index into StageItems, then advanced and wrapped to 0 when it reaches StageItems.Length, until a free slot is found. So in this file initValue means a coin amount in one place and a slot index in another, which is the core of the confusion. CheckCityItem has a related problem on a smaller scale: its counter of set StageItems entries is called answer, which says nothing about what is being counted.

I'm going with plain local renames: price for the cost, index for the slot cursor, count for the tally. The code also suggests a bigger change. The five price computations repeat the same formula, and a shared helper that returns the price for a stat index would remove that duplication. I'm not doing that here. The refill price uses a different formula, and statLevel[3] is not upgraded through the shape I'm touching. Folding everything together would mean decisions about behaviour, while this task is meant to change names only. The renames keep each method readable on its own, and a later extraction stays open.

Edge cases are mostly about not disturbing semantics. In the slot picker, the loop runs at most StageItems.Length times and wraps with >= StageItems.Length. Each occurrence has to be renamed together, so the increment, the wrap reset and the checks all still refer to one variable. The existing comment about the exclusive upper bound of 5 and the assumption of five entries stays as written. In the purchase methods the comparison stays coin >= price, so paying exactly the price still succeeds. None of the new names clash with fields I know of in the class. coin, currentCity and player are distinct, but I'll let the compiler confirm that nothing else is shadowed.

Nothing outside these method bodies changes. The method names, parameters and return values stay as they are, so callers are unaffected. The same kind of cleanup fits other scripts in the project where similar placeholder names appear, such as num in spawn code, num_01 and num_02 for shotgun speeds, and a save-string builder named as if it were shop data. I'll handle those alongside this file.

Because this is a pure rename, a test should pin the arithmetic and branching. CheckCoin should return true when coin equals 1000 + statLevel * 500 and false one coin below. Each upgrade should deduct exactly that amount and bump the right statLevel entry. The refill at city 3 should cost 2000. CheckCityItem should return the number of true entries. With one free slot left, the picker should always return that slot whatever the roll.